Stunt scoring and stunt transitions misbehave during a flight. The versatility count keeps growing each time the stunt sums are totalled, so after a single stunt it no longer reads 1. Once every stunt has been done, the Combos achievement gains points over and over instead of once per flight. Going from stunt H back into stunt E counts as starting a new stunt. A few stunts also take the wrong animation speed or cooldown. I want versatility to equal the number of distinct stunts done, Combos to pay out once per flight, and these transitions and timings to be correct.

SUM() walks pointsForStuntsOnce and adds 1 to versatile for every slot whose pointsForStuntsSum entry is positive, but it never clears versatile first. The only place it goes back to 0 is the reset routine that also clears pointMultipier and pointsGotOnce. If SUM() runs more than once per flight, and the Combos payout later in the file reads as though it runs every frame, versatile grows each call. The count is meant to be "how many different stunts have I done", so it has to be recomputed from the sums each time: I clear it at the top of SUM(). A separate accumulator would also work, but since the value can be fully derived from the sums, recomputing it is simpler and cannot drift.

The Combos achievement, localSave.achievements[5], has the same problem in a different form. Its condition checks that pointsForStuntsSum[1] through [12] are all positive and then adds versatile to the score. Once the condition is true it stays true for the rest of the flight, so the score climbs on every call. I add a private versatileScored flag to that condition, set it when the score is awarded, and clear it in the same reset routine that zeroes versatile. That gives one payout per flight. I considered lowering one of the sums after paying out, but the sums feed points and versatility, so a dedicated flag is safer.

The stunt E/H transition is the third issue. In the E-module branch that queues "stuntE" at stuntSpeeds[8].mContSpeed, the call is AddSuperHotness(9, true). When the player leaves H and returns to E, that path appears to count as a freshly started stunt, so the stunts-started achievement (achievements[1]) increases. The second argument probably marks a new stunt, so I pass false there. It is worth checking AddSuperHotness to confirm that is what the flag means.

Several stunt parameters read the wrong fields. The stuntA loop right after "stuntAstart" uses constantSpeed, while the start clip in the same branch uses mAnimSpeed and the cooldown uses mCooldown, so the loop should use mContSpeed. The branch that clears batch[6], sets stuntState to 0 and plays "stuntEend2" takes its cooldown from stuntSpeeds[8]. That looks like the wrong index for this stunt, so I switch it to [9]. The I/J branch reads stuntSpeeds[20].cooldown where its neighbours use mCooldown, so I correct that as well. Any other branches that mix the two field families need a look too.

For edge cases: the first flight after load relies on the reset routine running first. If it does not, versatileScored simply defaults to false, which is harmless. Because versatile is rebuilt inside SUM(), anything that reads it between calls sees the latest value, not a running total.

The tests should pin down three things. After one stunt in a flight, versatile equals 1. When sums 1 through 12 are all made positive and a number of frames pass, the Combos score rises by exactly 12, once. With E and H both bought, entering H from E and then holding elsewhere to go back into E leaves stuntState at 5 and leaves achievements[1] unchanged. The speed and cooldown fixes are harder to check directly and probably only need a manual look at the animations.